The MainForm helpers read badly. Nearly every condition is first stored in a throwaway local (flag, flag2 … flag13, hasRows) and then tested on the next line. The not-found sentinel from FindGridRowIndex is written as the bare literal -2147483648. This makes the report column scan, the combo and grid lookups, the grid search filter and the permission-driven menu hiding harder to review than they should be. I want these conditions written directly and the sentinel written in a recognisable form, with behaviour left exactly as it is today.

Each of these methods follows the same pattern. A condition is computed into a local bool and then immediately branched on, and that local is never read again. This appears in the column scan that sets MainForm.MaxColumnIndex, in the combo-box code lookup, in the code-to-description lookup, in GetMonthName, in ApplyGridSearchFilter, in FocusGridRowByValue, FocusGridRow and FindGridRowIndex, and in the method in the other MainForm part that hides ribbon items based on reader columns. Nothing is broken. The cost is noise: a reader has to confirm that flag7 really is the condition on the line above, and that nothing else touches it, before trusting the branch.

My plan is to put each condition straight into its if. The only question is whether that changes evaluation. It does not. Each local is assigned once, used once, and used immediately, with no statement in between. Compound conditions such as text.Length > 6 && text.Substring(0, 6) == ..., or !view.IsGroupRow(i) && view.GetDataRow(i)[fieldName].Equals(value), keep && inside the if, so short-circuiting still guards the Substring and GetDataRow calls. The same holds for this.Reader.HasRows && this.Reader.Read(). Read is still called only when HasRows is true, and only once, so the first row is still the only one used.

For the sentinel I will use int.MinValue in place of -2147483648 in ApplyGridSearchFilter and FocusGridRowByValue. These are the same value, and the existing comment already says int.MinValue is what FindGridRowIndex returns when nothing is found. I am not introducing a named constant or changing what FindGridRowIndex returns. That would touch its callers' contract and go beyond a readability pass.

The reader-driven method needs care around exceptions. Each (bool) cast can throw when a column is DBNull or missing, and the empty catch ends the pass at that point. Inlining leaves the casts in the same order inside the same try. Any failure therefore stops at the same item, and earlier items stay hidden as before. I am also leaving the repeated lookups, the CompanyCode exception on SuperTipButton21, and the duplicate check on the same column for SuperTipButton18 and SuperTipButton19 as they are. Changing any of them would be a behavioural decision, not part of this cleanup.

The combo-box lookup has the default-code assignment inside the loop body. I am not moving it, because that would alter which code is returned in some cases. The column scan keeps its two passes and its digit parsing. A seven-character member reads one digit, a longer one reads two, and the second prefix is scanned only when the first yields nothing above 0. Comments describing that logic stay attached to the same conditions. The checked(i + 1) increments and the loop bounds are untouched.

To check it, I would compare behaviour before and after on the paths that carry the most logic. MaxColumnIndex should come out the same for labels bound to members with one, two and three trailing characters, for non-numeric suffixes, and for the case where only the second prefix matches. FindGridRowIndex should still yield int.MinValue for a missing code, so that ApplyGridSearchFilter falls through to the filter branch and clears the filter when zero rows remain. In the reader method, a row with a DBNull partway through should hide exactly the same items as before.